In the battle campaign menu, an error alert can silently never appear. If the navi menu is still moving when the alert is requested, the player gets no error feedback. The alert should always open once the navi menu has settled.

Right now WaitOpenErrorAlert loops while m_NaviMenu.IsMoveFlag is false. Inside the loop it yields a frame, calls _openAlert, then breaks, so the loop body runs at most once. If IsMoveFlag is already true when the coroutine starts, the condition fails immediately and the coroutine ends without showing the alert. The existing comment even describes this. The loop condition is inverted, and the call sits inside the loop when it should come after it.

I'll loop while IsMoveFlag is true, yielding each frame. After the loop I yield one more frame and call _openAlert exactly once. This keeps the one-frame delay the stationary case already had. If the menu never stops moving, the coroutine waits forever; I'm accepting that on the assumption that IsMoveFlag clears after movement. That assumption still needs a look. A test should cover two cases. If the menu is moving at start, the alert opens exactly once after it stops. If it is stationary, the alert opens once after a single frame.